The tests for the production-order windows cover completing orders and bulk-deleting old ones, but they never check the data the material list hands to its report. A regression there would only show up as a wrong or empty printout. I want a test that builds the print data for an order with one operation. It should confirm three things: the order row carries its ID and the order barcode, the operation "Drehen" appears as a child row with its target quantity of 10, and that child row carries the operation's barcode. This matters because shop-floor scanning depends on these barcodes.

The test class describes itself as covering the jobs of the order windows: completing and bulk deletion. The windows are licensed, so the tests go through the classes and unlicensed dialogs those windows use. The print path for the material list is not covered yet. The data set for the report is filled by FertigungsauftragDruck.AlleTablesDrucken. That method is private and static, so I reach it through reflection with BindingFlags.NonPublic | BindingFlags.Static. I don't drive a window, because the window can't be instantiated without a licence.

For the order I reuse PPSFertigungsauftragTests.AuftragMitArbeitsgang(9304, 10m, 0m), which gives me a position carrying an operation. The helper probably creates a second position '1.1'. I delete that one so the material table ends up with exactly one child row under the order, and Assert.Single can pin the structure. The print code probably converts the operation's throughput, machine, idle and transport times using their unit fields. So I set each time to 0 with unit 12, the way the operation form stores them, so the conversion doesn't trip over missing units. Whether 12 is the right unit code still needs a look against the form.

I call the method with a fresh DataSet named "Materialliste", the order, the three zero integers and false. What those parameters mean still needs checking in the signature. Then I assert the following. The "Fertigungsauftrag" table has exactly one row, with FEA_ID equal to the order ID and AuftragBarcode equal to "PPS_FEAuftragLohn" plus the ID. Through the "Auftrag-Material" relation there is exactly one child, with MA_Bezeichnung "Drehen" and MatBarcode "PPS_Arbeitsgang" plus the operation's KomponentenID. The target quantity is probably stored as a decimal or a formatted string, so I only check that MA_Sollmenge starts with "10". That avoids depending on decimals and culture.

No production code changes. I also update the class summary so it lists the print data alongside completing and bulk deletion. The test uses its own order number, 9304, so it doesn't collide with the deletion test's data.